The connector's log calls use bare message numbers such as 4906, 4904 and 4903. Readers cannot tell what is being logged without looking the numbers up, and they are easy to mistype. The calls should use named message identifiers instead, with the logged messages unchanged.

Right now the prireFen connector calls MyError.Report with raw integers. There are four of them, counting 4902, which is reported through HostApplication.MyError in another file. 4906 is reported once when a SmsServer is present, before the web service host is created. 4904 and 4903 are reported with a MSGID for processed items, but only when SmsServer.CanLogComm is true. The other connectors have the same pattern, so I'm replacing the numbers with named OzError constants across all of them. For this file that means INFO_VIP_PREREQUISITES, INFO_VIP_QUERY_STATUS and INFO_VIP_MESSAGEREMOVED_TIMEOUT.

One thing I need to watch. obdeTix maps its own codes, 4886, 4884 and 4883, to the same three names. So how OzError defines and resolves those shared names needs a look. If one constant resolves to a single number, one connector's log IDs or text may change, and I must confirm which number each connector is meant to end up with. The MSGID arguments and the CanLogComm checks stay as they are.

A test should check that each call emits the expected code and message text for this connector.